In the person dialog's portrait light box, if the file behind a portrait has been deleted and I choose "Portraitbild nach rechts drehen" from the portrait's menu, the error box text comes out wrapped in hash marks, as "#Es ist kein Bild vorhanden.#", instead of the plain sentence. The same message probably looks broken when rotating left, cropping, removing the crop or viewing the image of a missing picture. Users should see the plain, readable sentence "Es ist kein Bild vorhanden." in that box, with no hash marks.

The picture handling code reports a missing picture in five places: rotate right, rotate left, the error callback passed to ImageHelper.CutToFrame, removing the crop, and showing the image in DlgDisplayItemImage. Each place calls mMessageService.ShowErrorBox(caption, LS(SID.N_NoPicture)). So the caller has already turned the id into text. The hash marks suggest that ShowErrorBox probably looks the text up again. It then treats the German sentence as a key, finds nothing, and marks the failed lookup by wrapping it in "#". I still need to confirm that the message service localizes its argument and that an overload taking the id exists.

The fix is to pass SID.N_NoPicture straight through in all five places and let the message service do the one lookup. I could instead stop ShowErrorBox from localizing, but other callers probably depend on that behaviour. Changing the service would move the breakage to them. Fixing the callers is the narrower change, and it matches how the service expects to be used. I should also check the rest of this dialog for other LS(...) calls that feed into the message service.

The test runs the real program. It loads the family, gives Karl three pictures, and switches to the person dialog. Then it deletes the file of Karl's first portrait, right-clicks pictureBoxPerson, and fires the private _rotateRightToolStripMenuItem through reflection. The host answers the box and keeps its text. The test filters the recorded questions for "kein Bild vorhanden". That filter matches both the hashed and the plain form, so the list must not be empty. Every matching box must contain the plain sentence, and none may contain "#Es ist kein Bild vorhanden.#". The test class summary should also mention this case.